Releasing from an object pool ignores the requested release count: only entries past their expiry are freed, so asking the pool to free a number of objects can free fewer or none. Also, a pool marked as always-existing can still report that it may be destroyed once it is nearly empty and idle. Both should honour what the caller and the pool configuration ask for.

Right now the release method clamps toReleaseCount and then ignores it. It collects the releasable objects with GetCanReleaseObjects, filters them by expiry through DefaultReleaseObjectFilter, and releases only those. A caller asking for a specific count gets only the expired ones. The comment even admits this. I want to keep the expiry filter as the baseline and then top up from canReleaseObjects, skipping entries already chosen, until the list reaches toReleaseCount. Expired entries are still always released, even if there are more of them than the count, so the count acts as a floor and not a cap. The Contains check is linear, but pools are small, so that is fine. The existing null check after the top-up is harmless. It probably should come first, though, since DefaultReleaseObjectFilter's null behaviour still needs a look.

In the auto-release path, the "may be destroyed" check only looks at _objs.Count <= 1 and _lastUseTime. It should also respect _alwayExist, so resident pools never report they can go. Tests should cover three cases: a count larger than the expired set frees extra releasable entries, a count of zero frees only the expired ones, and an always-exist pool with one stale entry never signals destruction.